The sliced-contour type in the section analysis exposes its members under cryptic one-letter names such as b (the centroid), a (the node list) and e (the style). That makes the stiffness and moment-arm code hard to read and easy to get wrong. Callers should use descriptive member names. The computed results must not change.

In this loop over Me.Slice.SlicedContours, starting at index 1, each contour's b member is put to two uses. It is passed to Return_MomentArmFromLine together with dtnc and Y to get the arm ji. Its Magnitude also weights the area-times-modulus terms that build up GHI3 and GHI4, but only for contours whose area exceeds the threshold read from BinaryResources. Nothing in the name b says it is the contour's centroid, which is a real obstacle when checking this section-stiffness arithmetic. The contour type is gaining descriptive members: Centroid in place of b, Nodes in place of a and Pnts, and Style in place of e. I am changing this loop to read Centroid.

I am keeping this a pure rename rather than reworking the loop. The arithmetic, the area threshold and the start index of 1 all stay exactly as they are, so any difference in results would point to a missed reference and not to a formula change. Every other use of the old member names across the module has to move in the same step, or the project will not compile. A test should pin GHI1 through GHI4, and the moment arms, to their current values for a known section.